Picking documents in the explorer does not reliably bring their pages into view. When two scans are open and I close the one being shown, clicking the remaining scan's node in the explorer does not make its view visible again. Likewise, when I click an individual scan under a multi-scan document, its page should appear in place of the parent's, and the parent's page should be hidden. Clicking a document in the explorer is the main way to move between documents, so it must always show the picked one.

The tab host drops its tab control as soon as `_tabControl.Controls.Count` reaches zero. The comment there says hidden pages are not counted, and pages that ActivateControl hid are tracked in `docTabPageHashes` rather than in `Controls`. So when I close the document that is shown while another one's page is hidden, the count hits zero and the control is disposed and cleared. Picking the surviving document then has nothing left to show its page in. The fix is to keep the tab control until `docTabPageHashes` is empty as well, and to update the comment so it says the control stays while hidden pages remain.

The Mono workaround needs a second look. Today it sets `SelectedIndex = -1` whenever the page is not visible. The quirk it works around only happens when the page is already the selected tab. When the selection changes, the tab control shows the new page and hides the old one by itself, and forcing the index to -1 first probably gets in the way of that. That is likely why a child scan's page does not cleanly replace its parent's. I'll limit the reset to the case where `SelectedTab == page`.

The existing test sets `_manager.ActiveDocument` directly, which skips the path a real user takes. I'll add a helper that sends a left mouse down and up to the explorer node through Control's protected handlers, then pumps events. With it, the child-scan test checks that the scan's view is visible and the parent's is not. A new test opens two scans, closes the shown one through the File menu, picks the first, and checks that the canvas selects it and its view is visible.